When the on-screen keyboard view is dismissed with Select, Return, KP_Enter, Cancel or XF86Back, the view still records the input method as showing. Later key handling and the next open of the view then act on that wrong state. The recorded state should be "not showing" whenever the view is dismissed.

The key handler checks keyName. For Select, Return or KP_Enter it calls HideView and raises SelectDoneBtnEvent with the trimmed inputField text. For Cancel or XF86Back it calls HideView and raises SelectCancelAndPressReturnKeyEvent. A second handler has one branch that calls inputField.ShowInputPanel and returns true; otherwise it also hides the view and raises the cancel event. None of these dismiss paths sets isIMEShow back to false, so it probably keeps a stale "true" after the view closes.

The plan is to clear isIMEShow just before each HideView call in these three dismiss paths. The ShowInputPanel branch stays as it is. Doing the reset inside HideView would cover every caller, but HideView may be called where the IME state should not change, and I still need to check that. Setting it before HideView and before the event fires means any handler reading the state sees it already cleared. A test should dismiss through each key and confirm the next open behaves like a fresh start.